The pivot tree's SQL-building helpers cannot be tested or reused on their own. Tests need to check the where clauses built for each level and parent, the quoting of values, and the walk up through a node's parents. Today the helpers only compile against the old shapes of the pivot level, node and object types, and those types are being reshaped: the node's loading work is moving out to the desktop app. The helpers must keep producing the same SQL after that reshaping, so the tree's filtering keeps working and can be covered by unit tests.

Today the helpers in the pivot view-model namespace read a level's category through `ptl.AttributeCategory`. They put it into the `Attrib_a = …` test, both for a level without scopes and for each scope. They switch on it when narrowing by parent nodes. For a ruleset level they check `pn.Obj?.Type == ObjTypes.ActivityRuleset` to decide between `e1.Ruleset_id = {id}` and matching on the parent's raw value. The parent walks pass `parent.ParentNode`, `nodes[0].ParentNode` and `pn.ParentNode` straight into methods that expect a `PivotNode_VM`.

Those reads stop compiling once the underlying types change. A pivot level now holds its category in `B`, and an object's type is read from `A`. A node's `ParentNode` is typed as the generic node base and no longer as the pivot node. That is what lets `PivotNode_VM` become something a test can subclass with stub loaders. The helpers themselves do not need to change what they do. They need to read the renamed members and say explicitly that a parent in a pivot tree is a pivot node.

I will cast `ParentNode` to `PivotNode_VM` at each of the four call sites. The other choice is to loosen the recursive helpers to accept the generic base. Casting is better because those helpers read pivot-specific state from the node, and every parent in a pivot tree is built as a pivot node, probably through the node's own child factory. Loosening the signatures would only move the same cast into the helpers' bodies. A hard cast does throw if a foreign node type ever ends up as a parent. That would point to a construction bug, so failing loudly is acceptable. A null parent passes through a reference cast unchanged, so the existing null checks keep their meaning. The `Telbevex.Base.Security` import is no longer used here, and I will drop it while I am in the file.

The string building must stay exactly the same. For a level without scopes, the clause is the category number, plus `Attrib_id2` when `HierarchyDepths` is non-empty, with single quotes doubled. Scopes produce one clause each. The ruleset branch still uses the parent object's id and otherwise quotes the raw value through `Helpers.ReturnSQLString`. The `" |l| "` joining between levels also stays as it is. It is a custom operator that a later step turns into an "and".

Other files need to follow the same renames. `PivotTreeLevel` has to expose `B`. `Obj` has to expose `A`. `PivotNode_VM` has to declare its server-facing members as overridable, and the desktop node has to implement them. Any other readers of `AttributeCategory`, `Obj.Type` or a typed `ParentNode` elsewhere in the solution still need a look, because they will break the same way.

A test should build a core from a few levels and use a small node subclass whose loaders throw. It should pin down that a level with depth `-3` and the ruleset category gives `" Attrib_a = 2 and Attrib_id2 = '-3'"`. It should check that asking for a level past the end gives an empty string. A ruleset parent with id 55 should add `e1.Ruleset_id = 55` inside the parenthesised clause. A raw value like `O'Neil--pump` should come out with its quote doubled. Finally, the test should check that the parent-walk helpers climb from a level-3 node back to the root in order, which exercises the new casts.